The Codarius connector crashes with a null reference in two places. It fails when importing an order that has no payments, or whose payments list is missing. It also fails when updating a product with category updates turned on but no category list. Both cases should be handled without failing.

When orders are imported, payment_method is set to order.payments.FirstOrDefault().method.code. If payments is null, this throws. If the list is empty, FirstOrDefault returns null and dereferencing it throws. I'll use null-conditional access on the collection and on the first element, so an order without payments simply gets a null payment_method. If a payment exists, method is still assumed to be non-null. I keep that as it is, because a payment with no method would probably be bad data.

In the product update, the update_categories branch calls product.categories.Select without checking it. The comment only says category ids are sent as taxon codes, as in CreateProductsCommand. To match that, I'll enter the branch only when categories is non-null, so productTaxons is not set at all. I won't send an empty taxon list, because that could clear the product's existing categories. Tests should cover an order with null payments, an order with an empty payments list, and an update with update_categories on and null categories, where no productTaxons should be sent.